A Writer created without a parent component cannot create a barcode: Create fails before the engine is ever asked. Also, when an abandoned Writer is finalized, it disposes the fonts the caller assigned to TextFont and OutsideTextFont, so those fonts break for the rest of the program. Both should work properly.

Create wraps its engine work in lock(BCParent). When the writer was built with a null parent, lock throws on the null reference, so the caller gets a null-argument failure instead of the engine's own error. Writers with no parent all share engine id 0, so they need to be serialized against each other. I'll lock on BCParent when it exists and otherwise on typeof(WriterBase), one lock for every parentless writer. A new per-instance object would not serialize them. The Writer finalizer calls the public Dispose(), which probably runs the managed branch and disposes the fonts the caller handed in. A finalizer must only release unmanaged state, so it should call Dispose(false).

That overload is private in the base class, so I'll make it protected to let Writer's finalizer reach it. The test should check two things. First, new Writer(null).Create() throws InternalErrorException mentioning "barcode engine error". Second, after several writers holding a shared Font are collected and finalized, the font can still produce an HFONT.